A transition that nobody has picked should fall back to Dissolve, but the code disagrees on what "not picked" means: the view model marks a new transition one way, the settings code checks for another. An unset transition should always end up as Dissolve in saved settings and in the render engine.

When the transition data is loaded from `RVProPresenterVisualSettings`, the code calls `UpdateVisualSettings` only if `TransitionType` is `EffectType.NotSet`. That method then swaps `NotSet` for `Dissolve`, saves the data back and passes it to `RVRenderEngineHelper.RenderEngine.SetTransitionData`. The view model, however, builds a fresh `TransitionData` with `EffectType.unknown`. Neither `NotSet` check ever matches that value, so an unchosen transition is probably saved and sent as `unknown` and never becomes Dissolve.

I could make the checks accept both `NotSet` and `unknown`, but that keeps two meanings for one state. Instead I will use `EffectType.None` as the single marker, both where the view model creates the data and in both checks here. The same cleanup also renames some toolbar and playlist enum members in other files. How settings saved with the old values map onto `None` still needs a look. A test should check three things: a fresh `TransitionData` comes out as `Dissolve` after `UpdateVisualSettings`, a loaded `None` triggers the update, and any real type is left alone.